Several scripts use cryptic or misleading local names. In the shotgun's shell ejection, the velocity vector is called vec2_Vec. Rename such locals so each name says what the variable holds. Behaviour must stay exactly the same, so readers can follow the physics code without guessing.

In cSG, the shell-ejection code builds a Vector2 named vec2_Vec. It starts at zero. If a player exists, it copies the player's rigidbody2D velocity. It then adds a random push of -100 to -300 on x, and the result is assigned as the shell's velocity. The name only repeats the type, so I'll call it vec2_Velocity. That keeps the project's type-prefix convention while saying what the vector means. Inlining it isn't an option because the x component is changed before assignment, so a named local is still the clearest form.

This is part of a wider naming cleanup. Other scripts get the same treatment: cryptic locals such as v/vv in cAA_Fragment and tA in cPT_Bullet, plus a few single-use temporaries inlined elsewhere. Behaviour must not change. The random ranges, the null check on Player and the angular velocity stay as they are. A test only needs to confirm the shell's resulting velocity is unchanged, namely the player's velocity plus the backward x push.